The navigation tree under each printer is flat. Its pages (Device Status, Error Log, Alert Settings, Password, Set up alerts, or Print Modes for the 3600) hang straight off the printer node, and the category title defined for them, "Printer", never appears. The tree should group each printer's pages under their category node, as the view definition describes, so users see the intended hierarchy. The window tests should reflect the new depth. Page selection, password prompts, error handling, status icons on the printer node and command-line page selection must all keep working under the nested layout.

In the view processor's tree building, the category branch creates `catTreeNode` from the category title but never attaches it to anything. For each position, it checks `catTreeNode.Nodes.Contains(posTreeNode)` and then adds `posTreeNode` to `_tree.Nodes`, not to the category. The check and the add point at different collections. The result is that the category node is dropped, and the position nodes land directly under the printer root. That is why the window tests currently find "Error Log" at "Tintoria CL20 Color MFP/Error Log".

The fix belongs where the tree is built, not in the window or the tests. The category node has to be added to `_tree.Nodes` as soon as it is made. Each position node then goes into `catTreeNode.Nodes`, which is the collection the existing `Contains` check already looks at. I could instead drop the category level and keep the flat list, since the UI works that way today. But the code plainly intends a category level: it builds the node, reads its title from the string file, and tracks `shouldNavigate` per category. Finishing that intent is the smaller and more honest change. The Tools test also expects the category to carry a `PageType` for its first page ("DeviceStatus" for the CL20), so clicking "Printer" opens a real page instead of nothing. I still need to check that the surrounding code actually sets that tag.

Everything in the window tests that addresses a page by path now needs the category segment. That includes "…/Printer/Error Log", "…/Printer/Password", "…/Printer/Device Status" and "Tintoria 3600 Laser/Printer/Print Modes". The comment on `Node(path)` should give the three-level example so the helper's contract is clear. The startup layout assertion should read the page list from "Tintoria CL20 Color MFP/Printer" and "Tintoria 3600 Laser/Printer". The top-level "All printers" check and the sorted printer names stay as they are.

Some things must stay on the printer node, not the category. The "not answering" icon test still reads `ImageIndex` 17 from `w.Node("Tintoria CL20 Color MFP")`, and that is correct, because status belongs to the device. Content titles still show the printer name. The command-line case (`ModifyRunningOptions` with `device=USB001=x` and `pageName=ErrorLog`) selects the Error Log page, so its printer is now two levels up. That assertion moves from `SelectedNode.Parent.Text` to `SelectedNode.Parent.Parent.Text`. Any code in the window that finds the device by walking up one parent from the selected page probably needs a look too, so that device lookup, the password prompt ("asked" equals the printer name), and supplies buttons still resolve the right printer.

Edge cases I want covered: a printer with a single page still gets a category level, which is why the Print Modes node sits under "Printer" for the 3600. The Tools test for the PLS view now reaches it through `Nodes[0].Nodes`. A failed password still leaves the previous control in place. Selecting a page on a printer that stopped answering still shows "The printer cannot be reached." and keeps the old control. The all-printers summary list text does not depend on tree depth, so it should be unaffected.

The tests should pin down four things. The category node exists with its title and carries its first page. The pages sit beneath it in their original order, with the password page's `PasswordPage` still attached. Selection by full path yields the same control types as before. The device identity and status icon are still tied to the printer node.